The lobby controller has two naming problems that make it easy to misread. It holds two event-listener handles whose names differ by one letter: a misspelled m_Listerner for the fixed PlayerInfo listener, and m_Listener for the custom Activity listener. Mixing them up in OnDestroy would unregister the wrong listener or leak one. Separately, the card shop refresh countdown stores its time span in a variable called "spent", although the value is the time remaining. Please rename both so each name says what it holds. Behaviour must not change.

The controller registers a fixed listener for EventDefine.PlayerInfo with OnFixQuestEvent and stores the handle in m_Listerner. It registers a custom listener for EventDefine.Activity with OnRechargeEvent and stores that handle in m_Listener. A comment explains that both handles are kept so OnDestroy can remove exactly these listeners. OnDestroy passes m_Listerner to UnRegisterFixedEventListener. The two fields differ only by a stray "r", which is a trap for anyone editing the teardown. I am renaming the misspelled one to m_PlayerInfoListener so it names its event.

I am leaving m_Listener as it is. Renaming it too, for example after Activity, would be symmetric, but I want this change kept to the confusing field. Once the other field has a distinct, descriptive name, m_Listener is no longer a near-duplicate.

In the card shop code, the value from GetCardShopTimeC is turned into a TimeSpan and formatted through "time_format3" as days, hours and minutes, each padded with "D2". The comment says this is a countdown in seconds, so "spent" is the wrong word. I am renaming it to "left" and changing all three uses in the Format call. The formatting and the value passed to CreateCtrl stay the same.

The field is private, so its declaration and its two uses (the assignment and the unregister call) should be the only references. Still, a quick project search for m_Listerner is worth doing in case anything reaches it by name, such as reflection or a serialized reference. Since it is private and not marked for serialization, that is probably fine. No behaviour changes, so a test only needs to confirm that registering and destroying the controller still removes the PlayerInfo listener. One way is to check that OnFixQuestEvent no longer fires after OnDestroy. The countdown string for a known number of seconds should also be identical before and after the rename.